In the brightness-setting routine, the WMI input-parameter object for WmiSetBrightness is named `inversion`. The name says nothing about what the object holds and misleads anyone reading it. It should be renamed to describe its role, with behaviour left exactly as it is.

For each ManagementObject instance, the loop fetches the parameter block for WmiSetBrightness with GetMethodParameters. It fills in Brightness and a Timeout of 0, then passes the block to InvokeMethod. The local holding that block is called `inversion`, which suggests some kind of inverted value or logic. It is only the method's input parameters. I'm renaming it to `inParams`, which matches how ManagementObject's own API describes the argument. I'm not restructuring anything, for example by pulling the parameter fill-out into a helper, because the logic is fine and only the name misleads. A related mismatch exists in the CPU-load code, where the captured core index is named `loadingMode`. That rename belongs with this one, and its usage inside the thread lambda has to change with it.

The rename stays within the loop body, so no callers are affected. The keys "Brightness" and "Timeout", the value assignments, the InvokeMethod call and `success = true` all stay as they are. Behaviour is unchanged, so no new test is needed. A build plus a quick manual brightness set is enough to confirm nothing shifted.